When a PDF page is printed, each rendered band is filled with opaque white before the page is drawn. That white hides any background overlay and the paper wherever the page has no content. Empty areas of the page should stay see-through so the background shows through.

Each band is rendered into a 32bpp ARGB bitmap. I lock the bitmap's bits, wrap them with FPDFBitmap_CreateEx as BGRA, and call FPDFBitmap_FillRect with 0xFFFFFFFF before FPDF_RenderPageBitmap draws the page shifted up by y. That value is opaque white, so every pixel of the band ends up with full alpha. Any background overlay composited underneath is therefore completely covered. The fix is to clear with 0x00FFFFFF instead: the same white colour but zero alpha. Pdfium then paints only where the page has content. Keeping the colour white rather than using zero means that a later step which drops the alpha still gets white, not black.

The band still has to be drawn with alpha blending, not copied over the target. How each band is drawn onto the print graphics still needs a look. A test should render a page with blank margins over a coloured overlay and check that the overlay shows in those margins while page content still covers it.